The character tracker window code is hard to read in a few places. Local variables have names that say nothing or mislead: the App instance is called "PlatformView", the character's name is called "debugName", and there are throwaway temporaries. The constructor looks up the current application a second time for no reason, and a settings toggle flips a boolean in a long-winded way. This is a cleanup pass: rename locals to say what they hold and drop the redundant steps, with no change in behaviour, so the next person reading these startup and save paths understands them quickly.

In the window constructor, the current application is cast to App and stored in a local called PlatformView. That name is confusing, since the variable holds the App. The code loops over StartupFilenames, loads each sheet, deletes the file if StartupFilenamesAreTemp is set, and clears the list. After that, still inside the same null-checked block, it casts Application.Current to App a second time into a local named App, null-checks it again, and closes the splash screen. The second lookup is redundant: we already know the first cast succeeded. I'll rename the local to app and close app.splashScreen directly. The one case that matters, Application.Current not being an App, is still handled by the outer check. When it fails, neither the file loop nor the splash close runs, which is the same as today.

The save routine reads the "name" text string into debugName and uses it as the default file name. It is the character's name, not a debug value, so characterName fits better. In the path sanitising helper, I'll return the string.Join result directly instead of going through str2. The try/catch around it stays as it is. In the OverrideFileLayout handler, "newVal ? false : true" becomes "!newVal". The handler still writes the setting and the menu check state without saving. The existing comment already says the change persists when the settings are next saved.

A sibling file gets the same treatment. Cryptic locals become bundleSize, totalCount and dexMod, redundant delegate casts on event handlers go, and so do an extra temporary in AbbrAbilScoreName and an int cast on maxHp. That last one probably relies on maxHp already being an int, which I'll confirm. These go together so the cleanup reads as one piece.

Nothing here should change behaviour, so tests only need to confirm things stay the same. Startup files should still load, temp files should still be deleted, and the splash screen should still close. The suggested save filename should still be the character name plus the extension. Toggling the override-layout menu should still flip both the setting and the check mark. The build also has to succeed with the new names, because a leftover reference to PlatformView or debugName would fail to compile.